The lot-of-notices form (FrmLoteAITAutos) is still written against the old PRINFRASTR list grid, permission classes and FunGen helpers. Neighbouring forms such as the lot selection, equipment and notice-inclusion screens are moving to the JalsaRia grid and permission library, so this form no longer fits in. Port it to the JalsaRia API. The form must behave exactly as before: same columns, status text and icons per situation, same menu-item visibility and enablement rules, same permission checks (including the OR for analyse and AND for re-evaluate), and the same handling of each context-menu action.

Right now the form fills dtgAutos through the old grid members. CarregarLista clears the grid with ListClear, sets NaoSelecionar while it writes each cell with ItemValue(linha, coluna), sets status icons with ItemIcone(linha, 1), stores the notice in ItemED and selects rows. AtualizarLinha does the same for one row after AtualizaLinha(numLinha, autoED). MontaTela assigns imgAutos to SmallIcons, hides menu items through getItemMenu, and sets permissions with Transacao and Conjunto objects from PRInfraStr. The two grid events are wired as HabilitaItensMenuLista(sender, e) and ItemMenuClicado(sender, e) with e.sToolName. None of that matches the JalsaRia grid the rest of the module is adopting, so the form has to be ported.

The mapping follows the pattern the other forms are using. FunGen comes from JalsaRia.CFunGen. getItemMenu becomes ItemMenu, ListClear becomes LimpaLista, NaoSelecionar becomes SelecaoDesabilitada. Transacao becomes JalsaRia.CPermTrans, Conjunto becomes JalsaRia.CConjPerm, and the logical operators map to CPermissao.tpOperLogica: OU to operOR for analyse, E to operAND for re-evaluate. I must keep that pairing exactly; swapping them would quietly change who may analyse or re-evaluate a notice. The HabilitaItensMenuLista handler loses its parameters, and the click handler binds to MenuClick with a ByRef sToolName, which the Select Case reads directly.

The trap is argument order. The new cell setter is Item(coluna, linha), column first, the reverse of ItemValue(linha, coluna). The row refresh is AtualizaElemento(autoED, numLinha), element first. Every cell write in both CarregarLista and AtualizarLinha has to flip. Icons are no longer set through an indexer. I call set_ListItemTag(linha, 1, chave) with the same keys as before: lavrado, lavrado_off, incluido, anulado, cancelado. I could have kept a small local wrapper that mimics the old signatures and avoid touching every line. But the sibling forms call the new API directly, and a shim would hide the order swap instead of making it visible, so I'm rewriting the calls.

The SmallIcons assignment goes away, since the new grid isn't given the image list from this method. I still need to check how the icon keys resolve to images, probably through the designer setup of dtgAutos, or the status column will show no icon. The other imports (Relatorios, Servidor.Permissoes, Framework) remain. ItemED, ItemEDSelecionado, SelecionarLinha and ContaItens keep their names, so the final SelecionarLinha(0) after re-enabling selection stays as it is.

Menu keys need attention. In the other forms the standard entries change from mnuPRLObjDetalhes/Editar/Novo to btnDetalhes and similar names. This form only uses custom entries: mnuPRLObjDetalhesTEM, mnuPRLObjDetalhesSIT, mnuPRLObjAnalisar and mnuPRLObjReavaliar. I'm keeping those names, but I should confirm that the grid's menu definition still registers them under the same keys. Otherwise ItemMenu will fail at runtime inside MontaTela or the enablement handler. The same applies to the Case labels in the click handler.

A test should load a lot containing notices in situations 1 through 9 and check several things. Each cell must land in the right column, not a transposed one. Situation 3 must show "Lavrado" with lavrado_off when indVeic or indCond equals 2. Situations 4, 5 and 9 must show their text and icon, while 1 and 2 show none. The indImagem column must show "Aguardando Fotos", "Com Fotos" or "Sem Fotos". On selection, Analisar must be enabled only for situations 3 and 9, and all four items disabled for an empty list. Re-evaluating a row must redraw that row only. Permission checks should be exercised with users holding only one of the TEM-AIT-INC-CS and TEM-AIT-ANU-CS transactions, to confirm the OR versus AND behaviour.